Sale assistant orders are saved under type values (Khoruji and PoshtiT_Khoruji) that the save layer does not properly define. The visitor and restaurant assistant saves have the same problem. Sale assistant orders should be saved to the regular order and invoice tables, with or without AccessSaleAssitstant.

Right now the sale assistant path defaults enTypeSaveOrder to PoshtiT_Khoruji. When AccessSaleAssitstant is not removed, it switches to Khoruji. In both cases enOrderSendAs is از_دستیار_فروش. Those two enum members, like EnVisitorFactor and EnRestaurantAssistantFactor, are flagged in the enum as names the callers use that have no declared counterpart. They probably do not map to any real save behaviour. I am removing them from EnTypeSaveOrder. The visitor and restaurant assistant saves move to جداول_سفارشات_و_فاکتور, and this class has to follow or it will not compile.

I am keeping the ISRemoveItem branch and having it assign the same جداول_سفارشات_و_فاکتور value. That keeps the structure where it is for now rather than reworking the condition, and I am rewriting the comment so it no longer describes two different save types. Any other caller still using the removed members needs a look. A test should check that both branches pass جداول_سفارشات_و_فاکتور and از_دستیار_فروش to the save.